The consumer's open-invoice notices (the "avisos com faturas abertas" lookup) are still unimplemented and only throw. The lookup should return the consumer's unpaid invoices across all their units, ordered by due date, with a total. It should use the same listing shape already returned for a single unit's open invoices.

Today the extension method that takes an AgenciaVirtualContexto and a codigoUc builds the open-invoice result in one step. It queries FaturasEmAberto for that unit, projects it to ListaFaturasImpressaoDTO, and sums Valor into ValorTotal. The consumer-wide lookup needs exactly that projection and total, but over a different query: unpaid Fatura rows whose unit belongs to the consumer, ordered by DataVencimento. Copying the projection would let the two drift apart. So I'm splitting the method. A new overload on IQueryable<Fatura> does the projection and sum. The existing context method becomes a thin call into it, and its behaviour stays the same.

Elsewhere, BuscaAvisosComFaturasAbertas and its interface change from byte[] to FaturasEmAbertoDTO. Callers of that method probably need a look. A test should check that an empty query gives an empty list with a zero total. It should also check that the ordering set by the caller survives the projection.